Deleting a harvest, a species or a collective leaves child rows behind in the harvest database. Examples are the measured diameter steps and heights of a deleted collective, and the rows under a deleted harvest. A new harvest or collective that reuses the ID then starts out with stale data. Deleting a parent should remove its dependent rows, and the tests should prove it.

Today the tests in FormVorkTests only check that pressing btnDelBaKolltbpgBHD clears M2BaKollInfo and M2BaInfo for the species and shows the next one. They say nothing about the rows hanging below the collective. Those rows are the diameter steps in M2BHD and the heights in M2Hoehe. If these survive, they reappear when a collective with the same keys is created again. The same gap exists one level up. The harvest delete in formVork removes only the harvest row and its model trees. I would rather let the database scripts cascade the deletes than have every form hunt down each child table. That keeps forms like formVork and the procedure grid writing only the parent row.

Cascades or stricter references mean child rows can no longer be inserted without their parents. Some existing tests insert M2Hoehe or M6TeilarbeitLos rows directly, and these probably need the M1HiebID, M2BaInfo and M2BaKollInfo rows first. In this test I assert that M2BHD and M2Hoehe are empty for IDBa 1 after the delete, so the collective's steps and heights go along with it.